The iDesk layouts build their string tables with their own copy of the general table-filling rule, and that copy treats an empty literal list differently. Desk and regular tables should always be filled the same way, so future fixes reach both.

BuildHashDesk clears the passed Hashtable and returns at once when Literals is empty. Otherwise it walks every Literal, uses FindIndex to locate the equivalence for langCode, stores its Valor under o.ID, and stores "undefined" when FindIndex returns -1. Any exception is swallowed. Its own comment says the only deliberate difference from BuildHash is the early return on an empty list. Keeping a second copy of this loop invites drift, so I would have BuildHashDesk call BuildHash directly rather than trim the copy down to match.

The empty-list case is the one place where behaviour can actually change. I still need to check whether BuildHash clears Strings before filling, how it handles an empty list, and whether it also swallows exceptions and writes "undefined". That tells me what desk callers may see. A test should feed the same literals into both paths and check that the tables are equal. It should cover an empty literal list, a table that already holds stale entries, and a literal that has no equivalence for the requested language.